The test form's picture boxes show images decoded from memory streams that are closed right after assignment. The Image objects depend on their stream, so they can fail when repainted or saved later. Each new scan also leaks the image it replaces. The displayed front and back images should stay valid after their streams close, and replaced images should be released.

Right now the handler wraps the front and back byte buffers in MemoryStreams inside using blocks and assigns Image.FromStream results straight to pictureBox1 and pictureBox2. GDI+ needs the source stream to stay open for the life of an image made by FromStream. Once the using block closes the streams, the picture boxes hold images whose backing data is gone, and later painting or saving can throw. The image each box held before is never disposed, so every scan leaks GDI handles.

I could keep the streams alive beside the images, but then I would have to track and close them separately. Instead I decode into temporary images inside the usings and give each box a new Bitmap copy, which has no tie to the stream. I take the old images first, assign the copies, and only then dispose the old ones, skipping null on the first load, so a box never points at a disposed image. The list-selection handler in the other form does the same thing through SetPictureBox1 and SetPictureBox2, so it gets the same fix. A test should show that the boxes still paint after the streams close and that the earlier images are disposed.